The combat tests no longer describe the real fight. They assume every card that falls reaches the hero, so the godling fight always ends 0 to 5 and the troll fight always ends 5 to 0 after a fixed 15-second wait. Once the test board is laid out the way the game lays it out, a card should only meet the hero in his own column, so outcomes vary and fights take different lengths of time. The tests should check what actually holds: who wins each fight, that each landing hurts one side, and that a claw hurts only when the hero steps into its column.

Right now the tests drive a fight with "wait 15" and then pin exact health pairs. For the godling they expect (0, 5) and for the troll (5, 0). The rules test waits in 0.1-second steps until the health total changes, then expects exactly one point off the monster when the answer was right, or one point off the hero when it was left. All of that works only if every card that comes down hits the hero, whatever column it is in. That is probably what happens now, because the test host builds the five columns, their cells and the footers without giving them positions. Everything sits on top of everything else.

I am changing the host to place the columns 100 units apart, each cell 100 below the one above it, and the footers under their columns at -500. After that, a card passes the hero only in his own column. Some claws will miss him and the outcome is no longer a fixed script. The tests have to state weaker but true facts. In the godling fight the hero wins, the monster ends at 0 and the hero still has health. In the troll fight the hero ends at 0 and the monster still has some. Fights also no longer end at a known time, so I will add a small helper that waits one second at a time, up to sixty times, while the state is still Running, and returns everything that was shown. The victory, defeat and finisher checks read from that output instead of from "wait 15". I also need to update the comment on node 20: the godling is Easy and cannot be lost, while the troll's claws come in zigzags that a hero who never turns cannot slip through.

For the one-side rule I cannot keep polling the health sum. A single wait could cover two landings and blur them. I will hook a per-beat notification on the manager, record the first nonzero change against the starting health, and then assert it is either (1, 0) or (0, 1). Which of the two it is depends on what falls first, so I no longer tie it to the side that was answered.

The column rule needs its own test. It uses the fishperson fight, started from the console. At each beat it looks at the last cell of the columns on either side of the hero, wrapping with modulo 5 at the edges. It waits for a beat where exactly one neighbour has a monster card about to land. Then it turns the hero toward that column or away from it, notes his health, and two beats later measures the damage. The expected result is 1 when he steps into the column and 0 when he steps away. If no such beat comes within the wait, the damage stays -1 and the test fails, which is the right outcome.

Other pieces move with this. The tutorial manager goes onto the board object, so hiding the board at a fight's end disables it and lifts its spawn blocks. The console's list of fights for "all" now comes from the compendium's list of combats instead of every enum value. Because of that, "combat knight" is probably no longer a safe example of a bearer without a fight, so that check uses "cow" instead.

The tests should pin down four things. The Easy fight is always won. The Hard troll fight is lost by a hero who never turns. Each landing hurts exactly one side. A claw hurts only in the hero's column after his step.